Setting up the ACL functions does not reliably put them in the ALWAR schema. When dropping or creating fniGetAcl fails, the error is silently ignored, so a broken or missing function goes unnoticed until views are queried. The functions should be dropped and created under ALWAR, and any failure setting up either function should reach the caller so setup problems show up right away.

Today CreateAclFunctionSql builds the drop statement with the bare function name in both the OBJECT_ID check and the DROP FUNCTION. So the check and the drop resolve against whatever the default schema is rather than explicitly against ALWAR. I want both places qualified as [ALWAR].[name], so a rerun finds and replaces the function in ALWAR. I still need to check whether the create SQL already uses ALWAR; if it doesn't, it should, to stay consistent. In CreateAclFunctions, the fniGetAcl drop and create sit in a try with an empty catch. That hides real errors, while fniGetAclWide already lets its errors propagate.

I'll rethrow in the catch so both functions behave the same, and update the summary comment to say failures on either function propagate. The simplest alternative is to remove the try/catch entirely. Rethrowing matches the style the other files use for similar handlers. A test should check that a failing create for fniGetAcl raises an exception. It should also check that running setup twice replaces the existing ALWAR functions without errors.